In the level scene, the HUD health bar is a fixed picture that never changes, so players cannot see the shark's health draining, dropping to empty, or partly refilling after watching a video. The second camera angle also sits steep and close, and it is not clear the shark stays in frame there. Loading animations use identical blank frames, so there is no way to tell which frame is showing. The shark, boat and blockade have no renderer and are probably not drawn. The bar should track health out of 100, every camera angle should keep the shark on screen, and frames should be distinguishable.

The scene builder makes "HealthBar" as a default-sized picture at 0.2, 0.95, and nothing refers to it after that. The Controller on the shark already tracks Health, and the popup and fail flow depend on it, but the HUD never shows it. I want a tall, narrow bar at the left edge, 30 by 200 at 0.04, 0.7. I will keep the GUITexture that Picture returns and give it to the Controller as _healthBar. At Start the Controller reads the bar's full pixelInset height, and each Update it scales that height by Health out of 100, clamped at zero. Reading the full height from the bar, not fixing it in code, lets the scene decide the bar's size. The clamp keeps the height from going negative once hunger takes Health below zero. Giving 0.04, 0.7 for the bar moves it from 0.2, 0.95.

Camera angles come from _camOffsets, indexed by StaticVariables._selectedCamAngle minus one. The second offset, (0, 10, -8), puts the camera high and close, and I suspect the shark can fall out of the view from there. I will change it to (0, 7, -16), further back and lower. The first and third offsets stay as they are. The shark, the boat and the blockade get a Renderer, probably so they take part in drawing the way real level objects would. The blockade is built in one chained expression, so I reach its gameObject from the BlockadeScript that AddComponent returns.

The loading animation's frames are three Blank(80, 50) textures that all carry the name "blank". Show cannot tell them apart, so a test cannot see the animation advance. The shared builder gets a Frames helper that names the frames LoadingAnim1, LoadingAnim2 and so on. I use it here, and the other loading scene uses it for its Loader and LoaderAnimation frames too.

Tests should pin down several things. After ten seconds in Level1 the bar's height should be 160. It should be 0 when the health popup appears, and about 48 to 50 after watching the video. For each camera angle in turn, the test should check the expected camera z (-12, -16, -10) and that WorldToScreenPoint of the shark lands inside the screen. After three taps of CameraChange the angle should return to 1.